The multi-level header grid and the tree grid still have gaps in behaviour that users see. On MutilColumnDGV, a header level set shorter than the normal column height should still be sized and painted at that normal height. The 合计 line should show each numeric column's sum and leave text columns blank. Turning on line numbers should number the rows. The Office-styled grid should paint a selected row in the current-row colour with readable text. A TreeGridView bound to a table should pick up rows added to or deleted from that table. Each of these needs tests that pin it down.

The MutilColumnDGV test builds a two-level header with columns name, qty and price, with qty and price under a merged "组" group. It sets EachColumnHeigt to 20 and 17, and only afterwards sets ColumnDeep to 2. It then asserts a header height of 37, and 37 + 17 once IsShowAggLine is on. It turns on IsShowLineNum, but only so the grid has it on while it paints. It never checks the aggregate text or the row numbers. It only samples one pixel, to confirm the Office gradient on the merged header. That ordering is fragile. Setting ColumnDeep probably rebuilds or resets the per-level heights, so the test should set ColumnDeep first and then the heights, in the order a designer would. A comment should say that the heights set after it are what size the header.

The case the old test misses is a level height smaller than ColumnHeight. I want a level of 8 to be treated as 17. I'll check this two ways. First, with heights 8 and 17 and the aggregate line on, the header height should be 34 + 17. Second, a painted bitmap should match, over the whole header band, one painted with heights 17 and 17. A pixel probe would not show that the layout matches, and a bitmap comparison does.

For the 合计 strip I'll paint the grid once and build the expected image from it. I fill a 16-pixel-high strip at the bottom of the column's header cell with the grid's BackgroundColor. I draw the expected text in black with the grid's font at the strip's left edge, less one pixel. Then I compare that region against the real paint. The expectations are "7" for qty and not "8", "6.5" for price, and an empty string for the text column name. The "8" check guards against a sum that is off by one row, for example one that counts a new or hidden row. The empty check guards against a text column showing a zero or a concatenation. Building the expected image from the same paint keeps the comparison independent of font rendering.

Line numbering gets its own check. I paint once with IsShowLineNum off, then again with it on, and require the row header of row 1 to differ. I use row 1 because row 0 is probably the current row, whose header glyph would change the pixels anyway. The companion UI test elsewhere moves to the same plain-versus-numbered bitmap comparison, so the two suites should agree on this pattern.

In the Office renderer test the selection is not pinned down. I'll clear the selection and select row 2. Near the right edge of its name cell the fill should be the colour table's ActiveCellColor. At least one pixel inside the cell should be in DefaultCellStyle.SelectionForeColor, which proves the text is painted on the fill and not hidden under it. Counting pixels rather than probing one spot keeps the check free of glyph positions.

For TreeGridView, the test already covers edits to existing DataRows showing up in the nodes. Deleting and adding rows are the next edge cases. I'll delete table row 4, add a new row under key "0103", and assert the node names in order. The renderer, the aggregate painting and the tree's list-change handling may each need fixes to meet these tests, and that still needs a look alongside.